If a player sets the physics step to the fastest or slowest value the menu buttons allow and saves, the next start treats the saved data as corrupt and resets every option, including the turn allowance. Settings at either end of the button range should survive a restart and the saved step should be in force. Values genuinely outside 0.0025..0.075 s should still reset everything.

On start, MainMenuControl loads the saved settings and resets them all when NumberOfTurnsAllowedAbovePar is zero or PhysicsRefreshRate is above 0.075 or below 0.0025. PhysicsRefreshRate is a float, but those bounds are double literals, so the float is widened and compared against the double value. A float like 0.0025f or 0.075f probably lands a hair on the wrong side of the double bound, so the very values the buttons reach at their limits count as out of range. I will make the bounds float literals, 0.075f and 0.0025f. The float value then compares equal to the bound and stays in range. Clamping or rounding the saved value would only hide the mismatch.

The test should not hard-code a step that happens to be exactly representable. It should drive the real buttons instead. Five calls to Menu.AddPhysicsRefresRate should reach the fastest step, and I will assert that Time.fixedDeltaTime is 0.0025f after a restart. Thirty calls to DecreasePhysicsRefresRate should pass the slowest step, and I will save whatever that leaves and check that it is kept and in force. Both cases also check that the turn allowance of 7 survives. The out-of-range test keeps its 0.1 case and gains one below the lower bound, 0.002, which must still reset the turn allowance to 10.